Two value-type options, batch completion timeout and validation mode, carry explicit casts to object in their mutual-exclusion checks in the stream create/update command. The casts add noise without changing behaviour. Remove them so the checks read like the string ones.

The validator pairs each value option with its "without" flag through ValueXorFlag. For the string options the selector lambdas are written directly. For BatchCompletionTimeout and WithValidation they are cast to Object? first. The comment explains that these value types are boxed to object so they can share the string options' check. But a lambda body whose type converts implicitly to the delegate's return type needs no explicit cast. The compiler inserts the boxing conversion itself, so the explicit casts are redundant. The same holds for the (Command)this passed to registerSymbols in the forwarding command, which I am tidying in the same pass.

The comment about boxing stays accurate, because the boxing still happens implicitly. One thing to confirm is how ValueXorFlag consumes the selector. If it is an expression tree that is inspected for the option name, an implicit conversion should produce the same Convert node as the explicit cast. Any unwrapping it does should therefore behave identically, but that is worth a look. A test should pin that supplying both a timeout and its "without" flag, and both a validation mode and its "without" flag, is still rejected, with the right option named in the message.